Three purchase-delivery-note queries in the Alb_compra data layer still throw NotImplementedException. These are grouping notes by client for a set of series and a date range, loading one note with its lines, and fetching lines by a list of Ids. Any screen or process that calls them fails, so they need working implementations in line with the sales-side equivalents.

Right now Alb_compra_GetAllBySerieFechaClientes, Alb_compra_GetByIdIncludeLineas and Alb_compra_lineas_GetByIds each just throw. The shared base for these document entities now offers what I need. GetBySeriesPersonas filters by series, by Fk_persona and by a date condition whose bounds are @p0, @p1, and loads child tables. GetByIdIncludes returns an entity with its children. db.ListaEn fetches rows whose column is in a list. Alb_venta and Facturas_venta use the same helpers, so I follow them rather than hand-writing SQL here.

For the grouped query I pass "`Fecha` BETWEEN @p0 AND @p1" with desde and hasta. Then I group in memory by Fk_persona into a dictionary of lists, which needs System.Linq. Clients with no notes simply get no key, and the caller probably has to cope with that. Empty series or client lists depend on how Entities.In handles a count of zero, and that still needs a look. A test should check that notes fall under the right client key, that the date bounds include both ends, and that lines come loaded with the header.